The PTPTN report page fails to load on first visit when the PTPTN code list has no "PTPTN" entry. It should open normally and preselect "PTPTN" only when that entry exists. In the generation branch that checks PAYPARA1, the user should see the generated text on screen instead of getting an exported file.

On first load, the page binds the company and PTPTN code dropdowns, calls rdoBtnTick, and then sets ddlPTPTNCode.SelectedValue to "PTPTN" without checking. If the bound data has no item with that value, as can happen for some companies or setups, ASP.NET rejects the selection and the page errors out. So I first check ddlPTPTNCode.Items.FindByValue("PTPTN"). If it is null, I leave the default selection alone. I prefer this to adding a "PTPTN" item myself, because a code that does not exist in the data should not be offered.

In the generation method, the branch that warns "There is no record in PAYPARA1 table." currently falls through to the export step. In that same branch, once the check passes, I show generatedText through MsgBoxPayroll and return, so the export is skipped. That makes the generated content easy to inspect. I still need to confirm which path reaches that branch, so that the normal export path is not cut off by accident. Tests should cover a first load with and without a "PTPTN" item bound, and should confirm that the branch displays the text and produces no export.